Restoring a setup file currently skips every sensor input module entry. The restore silently restores only IMU entries, so users lose their sensor input channel configuration with no error. Sensor input modules should be restored just like IMUs, provided the module exists and was found. Separately, the loop that switches off external channels should act only on modules that actually have channels.

In the restore loop, the case for RecordId.SensorInputModule looks up the module by moduleId and continues unless the found module is an IMU. Judging by the comment, it is probably a shared case with RecordId.Imu. A sensor input module therefore always fails the `VbbId != RecordId.Imu` check and is skipped, so SetChannelInformation never runs for it. I widen the condition so that either Imu or SensorInputModule passes. I keep the null and NotFound guards, since those "skip without error" cases are intended, and I update the comment to match.

While I'm here, the external-module filter uses `m.Channels?.Count != 0`. When Channels is null, the lifted comparison is `null != 0`, which is true, so ForEach would then call into `m.Channels` and throw. Switching to `> 0` makes null evaluate to false. Tests should check that a sensor input entry with a found module gets its channels reset, and that a sensor input entry with a missing or NotFound module is still skipped. They should also check that an external module with null Channels no longer throws.